This class keeps its own private helper for printing a result object as indented JSON, while the project probably already has a shared console writer that does the same. Two copies of that logic can drift apart. JSON output from the usage-error path and from the final run result should go through one shared routine, with byte-for-byte the same output callers get today.

Right now the private WriteJson serializes an object with Newtonsoft in Indented formatting and sends it through Out.Line. It has two callers. The first is the usage-error branch, which, in JSON mode, emits a minimal RunResult with Mode "error", the warnings, the errors and ExitCodes.Usage. The second is the final result when the output is not the line-per-item form. That line-per-item branch calls JsonConvert directly for each "item" and the "summary" line, and I leave it as it is. ConsoleWriter.WriteJson probably already exists elsewhere in the project, so I route both callers to it and delete the private copy instead of keeping a thin wrapper.

Before switching, I need to confirm that ConsoleWriter.WriteJson really uses indented formatting and writes to the same destination as Out.Line. Scripts parsing stdout would notice any change in whitespace or stream. I also need to check that nothing else in this class, such as RunCmdLines with its json flag, still calls the private WriteJson. The compiler will flag any leftover caller anyway. Tests should pin down that the usage-error JSON and the normal final-result JSON are unchanged, including indentation, and that exit codes stay the same.